Sorting teams by "Conference Record" does not order them by how they did in conference games. One view sorts by the `Conference` property. The other sorts by last week's overall win percentage. Either way the standings column is misleading. Both should rank teams by conference winning percentage.

There are two places that handle the "CONFERENCERECORD" key. The first sorts `templist` by `a.Conference`, which is the team's conference itself and not its record. That gives a meaningless order, probably grouping teams by conference. The second, built over `AppState.ActiveLeague.Teams`, sorts by `LastWeekRecordOverall.WLT.WinPct`. That looks like a copy of the overall-record case that never had its field changed. For the first branch I'll compute the conference win fraction from `ConferenceWins` and `ConferenceLosses`. I'll divide by `Math.Max(1.0, wins + losses)` so that a team with no conference games yet gets 0 rather than dividing by zero, and the 1.0 forces floating-point division. Ties are not otherwise broken. For the second branch I'll use `LastWeekRecordConf.WLT.WinPct`, which probably mirrors the overall snapshot and keeps that branch's last-week semantics.

Ties keep their input order. A test should sort a conference's sixteen teams by "ConferenceRecord" and check that `ConferenceWins` come out non-increasing and that at least one team has a conference win. Without that win the check would pass trivially.